The input-assignment settings in App.Settings no longer match the renamed parameter identifiers. The four digital inputs and their parameter kind now have new names, but this settings class still uses the old ones. So it fails to build, and its cross-input conditions would point at a kind that other rules no longer use. The class should refer to the inputs by their current names, with unchanged behaviour. Picking a function for one input must still block it on the other three, and reads and writes must still reach the same physical input.

This class ties four parameter ids to physical inputs. The setter switches on ParameterId and calls DisableOrEnableInput with InputSelect.Input1 through Input4. The getter does the same through GetDigitalInputValue. A third method builds a list of ICondition values: for whichever input this parameter is, it adds a condition for each of the other three inputs, using the chosen DigitalInputValue. Those conditions come from AssignInput1Select to AssignInput4Select. Each one wraps a SafetyParameterReference built from a ParameterKind and a ParameterId2 member, with the value converted to an int.

The problem is that every one of these places names ParameterId2.SdtInput1 to SdtInput4, and the four condition helpers also name ParameterKind.DigitalInput. The identifiers are being renamed across the settings code. A related plausibility rule now checks isFunctionIncluded against ParameterKind.Input_Output and reads ParameterId2.DigitalInput1 to DigitalInput4 where it used to read Di1Function to Di4Function. This class has to follow those names. Otherwise it does not compile. Worse, its conditions would describe the inputs under a different kind than the rule that checks whether the digital-input function is included.

The code offers a shortcut: keep the old names alive as aliases in the enum, or cast the raw ints. I don't want either. Aliases leave two names for one parameter, and they can drift apart later. Casting hides the meaning that the switch statements and the comments ("item 1", "which = 1") depend on. A straight rename keeps every mapping readable and lets the compiler find any use I miss. The kind in the reference is not just a label. A SafetyParameterReference names a parameter by kind and id together. If the conditions here used a different kind from the rule in the other file, they would probably not resolve to the same parameter, so both parts of the reference have to move together.

Behaviour must stay the same. Each new id maps to the same InputSelect as before, DigitalInput1 to Input1 and so on, in both the setter and the getter. The default branches keep their current handling. In the condition list, each input still leaves out only itself. The order in which the others are added, for example 2, 1, 4 for the third input, stays as it is. I am changing names, not logic. The value passed through Convert.ToInt32(val) is not touched either.

Other places probably still use SdtInput or ParameterKind.DigitalInput, and they need a look. The other plausibility file used to build a precondition from ParameterKind.DigitalInput with the SafetyTelegram id, and that line is being replaced. Whether that survives depends on how the rest of that file is updated. Some settings also use values renamed at the same time, such as the monitoring and ramp-select values, and they must stay consistent with this class. A project-wide build will catch leftover references to removed names, but it cannot catch a wrong but valid mapping.

A test should check that each of the four parameter ids writes to and reads from the matching InputSelect, using a container. For each id, the condition list should hold exactly three conditions. Each one should reference kind Input_Output and one of the other three DigitalInput ids, never the id itself, and carry the integer of the chosen value. That guards the exclusivity between inputs, which is the main point of this class.